The packet-handler registration in WorldScene is hard to read and maintain. Many opcodes and Guild, Inventory, NPC shop and chat room callbacks are wired to methods with opaque one- or two-letter names such as Aa, Bd, BE, HZ, or npc.c. Some of these names are shared by several overloads that do unrelated things. You cannot tell what opcode 2862 or 491 does without opening each method. Please give every handler and callback a name that says what it handles. Nothing should change in behaviour: each opcode must still reach the same logic.

Right now the registration methods fill `_handlers` and the delegate slots on `Guild`, `Inventory`, `ChatRooms` and `_hud.Shop`, and most of the targets carry unclear names. Opcode 2862 goes to `HZ`, 367 to `Aa`, 498/2691/2690 to `Ab`/`Ac`/`Ad`, and 314 to `Bf`. `Guild.UploadEmblem` and `Inventory.IdentificarComLupa` both point at something called `B`. The doc comments on the method bodies already say what they do. For example, `HZ` is "Resposta ao pedido de ir ao castelo" and `Aa` is the guild notice. The wiring site gives a reader none of that, though. The job is a pure rename: each target gets a name that matches its comment or its role, like `HandleGuildCastleTeleportResult`, `HandleGuildNotice`, `OnRecovery` and `OnAttackRangeUpdate`, and the `npc.On...` members of `OpcaoNpc`.

The subtle part is overloading. Several short names are reused across signatures, and the compiler picks the right one from the delegate type. `Ac` is a parameterless method that registers opcode 0x016D, and it is called as `Ac()` in the inventory setup. It was also the `Packet` handler for 2691. `Lambdas.Instancia.A` serves both `_handlers[0x00E1]` and `ChatRooms.Join`, and in the test helpers it is also the item predicate used in `RefinoEtapa2`. `BG()` and `Bh()` assign `_handlers[...] = BG` / `Bh`, which only compiles because a `Packet` overload with the same name exists. When I rename, I have to split each overload set by signature. Only the handler overload gets the new name: `HandleGuildMemberLeft`, `OnChatRoomRoleChange` versus `JoinChatRoom`, `HandleBossInfo`, `HandleRemoveEffect`. The parameterless registrars `Ac()`, `BG()` and `Bh()` keep their current names. If I rename blindly, the compiler could quietly bind a slot to a different overload, or refuse to compile.

I could wrap each call site in a lambda with a comment, or add aliases that forward to the old names. Both leave the cryptic methods in place and double the surface. Renaming the declarations keeps one name per behaviour. Another option is to go through each handler body, but that is out of scope. Bodies, opcode numbers and the order of registration stay as they are, so any difference in behaviour would point to a binding mistake.

This spans the partial class. The declarations of `HZ`, `Aa` and the rest live in other WorldScene files. The `Lambdas` nested class and `OpcaoNpc` hold `J`, `m`, `N`, `n`, `Mm`, `A`/`a`/`B`/`b`/`C`/`c`/`D` and so on. The test-step helpers call `Lambdas.Instancia.C()`, `D()` and `d()`. All of these have to move together, and every other caller of the old names also needs checking. The same cleanup naturally takes in nearby private helpers with similar names. Examples are `A(int,long)` → `AplicarParametro`, `b(entity)` → `AtualizarEstadosVisuais` and `CM` → `EnviarEmocaoPendente`. Those do not touch this file's wiring, so they are a consistency pass rather than a requirement.

One thing I still need to check is `Inventory.IdentificarComLupa` and `Guild.UploadEmblem`. Both resolved to some `B` overload. I need to confirm which declaration each delegate type actually picked, and rename that one to `IdentificarComLupa` and `EnviarEmblemaDaGuilda` respectively. The same goes for `Guild.Chat` = `R` becoming `EnviarChatDaGuilda`, and for the `Lambdas` members behind `DesequiparTudo`, `RequestInfo` and `SendNpcShopClose`.

For verification, the first gate is a clean build, because a missed reference fails loudly. A test should then pin down that, after registration, each opcode key maps to a method with the expected name: 334, 2862, 491, 367, 498, 2691, 2690, 361, 359, 383, 2990, 2599, 2045, 161, 196, 2935–2937, 199, 202, 203 and 314. It should also check that `Guild.UploadEmblem`, `Guild.Chat`, `Inventory.IdentificarComLupa` and `ChatRooms.Join/Kick/GiveOwner` are bound to the intended methods. The existing scripted flows, such as `--testguild`, `--testroom` and `--testrefine`, are worth rerunning to confirm they still drive the same steps.